The certificate-loading code in the PDF signer carries casts that do nothing, such as casting store.Certificates to the type it already has, or casting an item of that collection to the type it already returns. This makes the code harder to read and causes compiler or analyzer warnings. Remove this noise and keep behaviour exactly the same.

Two places in this file open the current user's My store: the method that loads the configured certificate by conf.certID, and the method that lists certificates. Both read store.Certificates through an explicit cast to X509Certificate2Collection. That property already has this type, so the cast does nothing. In the same way, indexing that collection already gives an X509Certificate2, so casting collection[conf.certID] adds nothing either. I'll drop these casts. That leaves the same types and the same runtime behaviour. The empty-collection check and store.Close() stay as they are.

The assignment of a new X509Certificate2() just before the indexed lookup is also dead. I'm removing the same thing in the sibling signer file. Here, though, I'll keep the change to the casts and look at that line separately. This is a pure cleanup, so there is no new behaviour to test. The build should compile cleanly, and choosing a certificate by index should keep working as before.